When a wing is bought and the price label is hidden, the block that refreshes the bonus text uses one- and two-letter locals (po, hi, p, h). It is hard to tell which value is the point bonus and which is the time bonus. The names should say what each holds, and the text shown to players must stay exactly the same.

Right now the block reads the current bonuses through GameCache.RefreshInstrumentsChild(ref p, ref h). It copies them into the floats po and hi. For a type 1 item it writes po plus c.number / 100 with a "%" suffix into PlayerChild.instance.jifen1. For any other type it writes hi plus c.number with an "S" suffix into jiacheng. Nothing is wrong with the output. The trouble is that the names hide that one value is a percentage-style point rate and the other a time in seconds. I'll rename them to pointRate, startTime, jifen and run. jifen matches the jifen1 label it feeds.

I'm deliberately not restructuring anything. The redundant float accumulator, the order of the additions and the string concatenation all stay as they are. Changing the expression shape could alter how the numeric part is computed and formatted before it becomes a string. The renames are local to this block, so nothing else needs to change. A check should confirm that jifen1 and jiacheng show identical strings before and after, for both a type 1 good and a different type.